When an export has already been sent, or has an unconfirmed outcome, for a job, no new delivery row is queued for any other destination of that job. Destinations that are route destinations should still get their own delivery, so that each route receives the export.

The insert into deliveries queues a waiting row only if the destination belongs to the job in all_destinations. It also requires that no delivery for the same job and export is already in state $sent or carries the $unconfirmed outcome. That second guard is job-wide, not per destination. Once one destination has received an export, every other destination of the job is blocked from ever getting it. That fits destinations that stand in for each other. It is wrong for route destinations, which each need their own copy.

I plan to let the dedupe be skipped when $destination appears in route_destinations, and to keep it for everything else. I keep the existing-destination check and the INSERT OR IGNORE as they are, so repeats for the same row are still handled by whatever unique key the table has. It is worth checking that key, because it is probably what stops duplicates per route destination now. Tests should cover three cases. First, a route destination gets a row after another destination has already sent the export. Second, a non-route destination is still suppressed. Third, an unconfirmed outcome behaves the same way as sent.